When a mobile client asks GetCommodityList for stock by provider, the lookup works only with the "#P01" form of reqBarCode. Sending the same provider as "供应商=P01" returns no stock_info. Both spellings should return the provider's commodities with their stock, so clients using either form get results.

Today GetCommodityList takes a reqData entry whose reqBarCode starts with "#" as a provider code. For "#P01" at organ 0001 it returns stock_info with C001 and its amount and cost. A "供应商=P01" value probably does not match that check, so it is handled as a plain barcode and finds nothing. The fix is to take the provider code from either prefix and then use the same provider query. I would rather do that than add a second query path, which could drift from the first.

Edge cases need a look. An empty value after "=" should probably fall back to the current behaviour. Ordinary barcodes that happen to contain "=" must stay barcodes, so only the exact prefix should count. The test adds a second call with "供应商=P01" and checks that stock_info starts with C001. That pins down that both forms reach the same provider lookup.